In the level scenes built for the battle tests, a shot fired over the enemies' heads hits nothing. The scene has only a ground collider, so such a round has nothing to end on. At the crossroads after the first wave, the two path selectors sit low and to either side, off where the player looks. A player who follows the hints cannot pick the next wave by the sign ahead. The scenes should give stray shots a backdrop and put both path choices in the player's view.

Build gives each level scene a camera with its listener and a single ground collider on the Environment layer: 200 by 1 by 200, centred half a unit down. Anything aimed above the enemy covers leaves the scene without a hit. The reworked tests now play as a real player would. They tap the helper's hints and fire from whichever cover the arrows point to, so a round aimed high is likely. With nothing behind the enemy lines, that round probably never resolves to a hit point.

I'll add a second box collider, "Wall", on the same Environment layer. It is centred at (0, 10, 40) and sized 200 wide, 20 high and 1 deep, standing for the buildings behind the enemies. Using the existing Environment layer rather than a new one means whatever already treats ground hits as misses should treat the wall the same way. That still needs a check against the shot code. The wall has to stand behind the enemy covers, which I believe are nearer than z = 40, but that should be confirmed. Otherwise it would shield enemies.

In PathChoice, the LeftPath and RightPath selectors sit at x = ±3, 1.5 up and 6 ahead. That is too low and too far apart for a shot from the player's line of sight. I'll move them to x = -0.3 and 2.7, 2 up and 11 ahead, so they flank a sign in front of the player. The surrounding comment needs updating to match. WaveIndex and MoveToAfterEnd stay as they are. A test should drive the crossroads with the same player who fights, aim at each side in turn, and check that the matching wave follows. It should also check that a high shot lands on the wall.